The test helpers each build their own mono process start info with the settings root and the MONO_IOMAP variable, and they build their own service client the same way. I want one shared way to launch a test program against the test database's settings, so every launcher stays consistent.

Today `Run` in the database helper builds a `ProcessStartInfo` for mono pointing at TpCommand.exe in the base directory. It turns off shell execute, redirects stdout and stderr, and sets `TELLALIN_SETTINGS_ROOT` to `Root` and `MONO_IOMAP` to "all". Another test class has a private `Start(string program)` that duplicates this setup for other programs. It only redirects stdout and also adds `RALNEVO_TERMINALS`. If one copy drifts, say a new environment variable gets added in only one place, the programs run under different settings.

I'll move the common part into a public method on the database helper. It takes the program name and an optional argument string that is appended directly to the path, so callers supply any leading space. It redirects only stdout. `Run` then turns on stderr redirection itself, since only it reads stderr, and `Start` adds its terminals variable on top. I'm deduplicating the WCF client factory in the same spirit, as a static `Client(EndpointAddress)`. Tests should confirm that TpCommand output and the module startup line are still read as before.